The electric element code carries casts that add nothing: a cast on `userparam` in the locking-coil lookup, and `(UInt32)` on each small literal OR-ed into the comparator's `a` and `b` words. They make the logic harder to read. This cleanup, part of a wider tidy-up of the electric module, should remove that noise while leaving lookup and comparison behaviour exactly as it is.

The locking-coil search loops from index 1 over `yelms`. It skips deleted entries and takes the first one whose `userparam`, cast to long, equals `lockingcoilnum`. The cast only makes sense if `userparam` is not already a type that compares directly with `lockingcoilnum`. My reading is that it already is, so the cast is noise. Before dropping it I still need to check the declared type of `userparam`. If it turns out to be object or some other boxed form, removing the cast would break the build or change the comparison, and the cast should stay. In the comparator, `a` and `b` are built by OR-ing 0x1, 0x2, 0x4 and 0x8 into them, one bit per active input. These are non-negative int constants that convert implicitly to an unsigned word, so writing `a |= 0x1` gives the same bits. I'm keeping the existing bit order (input 3 weight 1 through input 0 weight 8) and the `a == b` test exactly as they are.

There is nothing new to add, and no call sites need to change. Tests should pin down the behaviour, not the syntax. The lookup must still ignore entry 0 and any deleted entry, and must return the first match. The comparator must still turn inputs 0..3 set to 1,0,1,1 into A = 11. It must also still set `R[1]` low only when both four-bit values are equal.